The settings view models for stock and related pages still carry dependencies they should not need. They import namespaces that they do not use, such as the search-engine feature and the stock-users namespaces. They also report errors through the crash-analytics exception-type enumeration, which ties each of them to that library's type. This coupling gets in the way of cleaning up or reorganising those libraries. The settings view models should compile without these references, and their error reporting should stay exactly as it is, with the same severity, the same category value and the same message text.

Every catch block in this view model calls _AppEngine.TrackError with TraceEventType.Error, then the integer cast of Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION, then a formatted message built from getClassName(), ex.Message and, outside the constructor, a nameof for the member. That happens in the constructor, the Stock_List getter, InitializeCommands and z_LoadProperties. TrackError takes a plain int for the category, so the enum is used only to produce a number. The using directives for IXVOTRO.ApplicationFeatures.SearchEngine and Solletia.OBERON.Shared.Stock.StockUsers appear to be leftovers. I don't see anything in the class that needs them, although the compiler has the final say.

I plan to pass the integer 3 directly and drop the two unused usings. One option is to add a local enum or constant that mirrors the crash-analytics one. That would just recreate the same coupling under another name, and it would be the only new symbol in an otherwise mechanical cleanup. The risk is that the number must match. I still need to check that EXCEPTION really has the value 3 in enm_ExceptionTypes, or error reports will be miscategorised without any warning. The Stock_List fallback still returns a new List of the fully qualified Solletia.OBERON.Shared.Stock.Stock, so that reference stays and no using is needed for it.

The same rewrite is needed in the sibling settings view models, including the QR code one, which keeps its Solletia.CrashAnalytics using. The settings menu view model also builds page entries from enm_IXVOTRO_PageNumbers members with P5x prefixes. Those members are probably being renamed, so the menu items have to follow, and every other use of the old names still needs a look. A useful test forces an exception in one of these paths and asserts that TrackError receives category 3, TraceEventType.Error and the unchanged message. It should also confirm that Stock_List still returns an empty list on failure.